Several methods in the truck detail service store an awaited result in a local variable such as `trucks`, `value`, `truck` or `query`, then return that variable on the next line. The variable does nothing, and it makes methods that should be one-liners look as if something happens between fetching and returning. Please tidy these methods so each returns its awaited call directly. Every method must keep exactly what it does today: same queries, same context setup, same try/catch, same tracking choices and same null-when-missing results. It is a readability cleanup only, with no change in behaviour.

Each method I'm touching follows the same pattern. `GetTruck` awaits `context.GetTrucks()`, `UpdateTruck` awaits `context.UpdateTruck`, and `GetByTruckId` and `GetByTruckIdNormal` await `FirstOrDefaultAsync` over `Vehicle_Creation` filtered by Id. `GetVehicle_type` runs `GET_VEHICLE_TYPE` through `FromSqlRaw`. `Getvehicletrip` runs `EXEC dbo.SP_GetvehicleAll` with `AsNoTracking` inside a try. The method after it runs `SP_GetvehicleAll` onto `Get_Vehicletrip` with tracking on, also inside a try. Each one puts the awaited result in a local and returns it on the next line. Nothing reads, changes or logs the local in between, so the variable only adds noise.

The fix is to return the awaited expression directly. I thought about going further and dropping `async`/`await` so the methods hand back the task itself. I'm not doing that, because every method starts with `using var context = new AppDbContext(...)`. If the task were returned without being awaited, the context would be disposed when the method exits, while the query could still be running. Keeping `return await` means the context stays alive until the query finishes. In the two methods wrapped in try/catch it also means the catch still sees exceptions from the query, not just from the setup. For `Getvehicletrip` that matters, since the query is the only thing that can really fail there.

Edge cases stay as they are. `GetByTruckId` and `GetByTruckIdNormal` still give null when no row matches, and the existing comment telling callers to check for null still holds. `Getvehicletrip` keeps `AsNoTracking`, and its sibling keeps tracking on, so the comments explaining each choice remain accurate. `GetVehicle_type` keeps the parameterless `AppDbContext` constructor that its summary describes. The stored procedure strings and their odd interpolated-string form are left alone, since changing them is outside this cleanup. I'm also not touching `UpdateTruckStatus` or the other methods I'm not reshaping.

Nothing outside these methods needs to change. Signatures and return types stay the same, so callers and any interface this class implements are unaffected.

A test should pin down that the behaviour stays the same. `GetByTruckId` and `GetByTruckIdNormal` should still return null for a missing Id and the matching entity for a present one. `Getvehicletrip` should still reach its catch path when the procedure throws, which confirms the query is still awaited inside the try. `GetTruck` and `UpdateTruck` should still pass through whatever the context methods return.